Two problems in the options dialog. When it opens, the proxy password field is blank even though a password is saved, so a user who saves the dialog without retyping it risks losing the password. Also, after the parental lock is deactivated, "Activate" becomes clickable before any age is chosen. It should stay disabled until an age is picked.

The options form's load code fills chkProxy, inpBenutzer, inpProxy and inpPort from the "Web" registry keys, but it never reads "Passwort" into inpPasswort. Saving the dialog then probably writes back an empty encrypted password. I'll read the stored bytes, decrypt them with Crypt.DecryptText, and trim them with Procs.NoZeroString. For the fallback I'll use Crypt.EncryptText("") rather than a null byte array, so a missing value decrypts to an empty string instead of passing null into DecryptText. The proxy readers in the other classes have the same null default, so they get the same pattern.

In btnKSDeaktivieren_Click, a correct password clears the age selection and then sets btnKSAktivieren.Enabled to true. That lets the user activate the lock with no age selected. I'll set it to false and update the summary. Presumably the age list's selection handler re-enables the button; that still needs a check. Tests should check two things. First, a stored proxy password survives a save round-trip through the dialog. Second, Aktivieren is disabled right after deactivating.